The racing window opens from the top-right menu's MoYu entry. After it is closed with its title close button, opening it again goes wrong: when the racing data arrives, the page from the first, destroyed window still reacts and can throw. Reopening should show the new page's data (tickets) and raise no exception.

Right now the GameObject helper that gets or adds a ComponentBase creates it through ComponentFactory.Inst.CheckAndCreateComponent, sets bNeedInit and returns it. Nothing tracks it as a child of another behaviour. So when its window is closed and disposed, this component probably stays registered and keeps its handlers. That would explain how the old racing page still catches the data reply after the window is reopened. ComponentBase.CheckAndAddComp already hands new components to their parent behaviour, so I want this helper to do the same thing and not invent a separate cleanup path.

After creating the component, I walk up from obj.transform.parent. I check each ancestor's instance ID in ComponentFactory.allShowComponents. On the first ancestor that has an entry, I call AddComp2Comp on the first behaviour in its dictionary and stop there. An object with no such ancestor stays untracked, as it is today. I still need to check whether an entry's dictionary can be empty, because First() would throw on it. A test should open the window, close it with its button, reopen it from the menu, and check three things: the tickets label reads "Tickets: 3", the data is asked for twice, and no new exception is printed.